Three sound problems need fixing. Single-variant sound groups fail to load because the random-list suffix ends up after the ".wav" extension. Asking to play the BGM that is currently loaded does nothing if that track has stopped. The fade-completion step can crash when no BGM player exists. After the fix, these sounds and music should load and play reliably.

When a sound group has exactly one entry in randomList, the filename is built as path plus mEntry.filename plus ".wav", and only then is randomList[0] appended. The result is something like "name.wavA" instead of "nameA.wav", so the Sound constructor fails. I will add the suffix first and the extension last. The case where randomList is null keeps producing the same name as before. A test should check that a group with a one-element randomList loads the right file.

In the BGM command handling, if the requested filename matches the one already loaded, the code only sets sBgmPlayer.Volume to 1.0f. If that player has reached BgmStatus.Stopped, nothing is heard. I will call Play() only when the status is Stopped, so a track that is already playing does not restart. In the fade-completion branch, sBgmPlayer.Volume is set without checking the player. Other paths probably can clear sBgmPlayer, so I will guard that line with a null check and still move the state to Idle.